The COLLATE replacer for column definitions still uses the old numeric priority value `_10`. Replacers across the converters are moving to the named priority levels, so this one has to move as well. Otherwise it stops compiling or runs at a different level than the other CREATE TABLE comment-out replacers.

Right now SqlCollateReplacer returns PriorityLevel._10 from SCPriority. The sibling CREATE TABLE replacers use the same level: the column character-set replacer, whose doc says it matches COLLATE, the unsupported ON COMMIT replacer, and the table-option replacer. PRESERVE ROWS sits at _100 so it wins over the generic ON COMMIT handling. The priority values are being switched to named levels throughout, so I map _10 to High, and the others get High as well. That keeps their relative order and keeps them below PRESERVE ROWS, which becomes VeryHigh. I don't pick another name like AboveAverage or Medium, because that would break the "same level as COLLATE" pairing.

I also move the Constants alias inside the file-scoped namespace, the same as the other files. The Export attribute still resolves through it. A test should check that COLLATE under a column definition is still commented out with its EWI. It should also check that a COLLATE elsewhere stays untouched, and that ordering alongside the character-set replacer is unchanged.